The enums' "nothing" members are named inconsistently: some are None, some NONE, some Invalid or Error_unknown, and some checks compare against a member of the wrong enum. Give each enum one consistent empty value so the autocomplete and insert-token checks read and behave correctly.

In this context class, IsShowingSubpanel is true unless Subdisplay is AutocompleteSubdisplayEnum.None or AcFields, and the doc comment says the same. Every other member of this enum uses the Ac prefix. A bare None is also easy to mix up with the display enum, which elsewhere is being given AcInactive for its empty state. So I am naming the subdisplay's empty member AcNone. The property's logic stays the same: it still excludes exactly two values. I am updating the summary comment to name AcNone too.

The enum definition still needs a look so that it declares AcNone, and every other user of the old member has to change with it. That includes any default or reset of Subdisplay. A test should check that IsShowingSubpanel is false for AcNone and AcFields and true for a real subpanel value. It should also check that a freshly constructed context does not report a subpanel, assuming the default value is still AcNone.